Creating a customer equipment mark still goes through the old HTTP extension namespaces and builds its request with the generic Post type. Queued creates across the app are meant to be typed as creations, so they are recorded consistently and still go out as POST. This data source needs to line up with that.

Right now the mark-creation path imports Velvivio.Toolkit.Extension and Velvivio.Toolkit.Http.Extension. It calls HttpRequestFactory.CreateCustomerEquipmentMark with RequestTypeEnum.Post, the mark's JSON, its Id and the trailing true. The extension namespaces are being renamed: the general helpers become Velvivio.Toolkit.Extensions, and the response-reading helpers now sit in Velvivio.Model.HttpRequest.Extensions. So I swap both usings. Without that, TryExecute's reply handling and ToJson probably won't resolve.

I use RequestTypeEnum.Create rather than keeping Post because the category data source and the intervention report item, which used New, are moving to Create too. One type for creations keeps the queue uniform. The path, the body and the trailing true stay as they are. The case that matters is that Create still goes out as POST with the bearer token and the same body. The request-sending test pins this Create-to-"POST" mapping next to the Post, Put, Update, Patch, Delete, Upload and Unknown cases.